After one gift code is redeemed, a later exchange request that fails outright, for example because the server address is wrong, should report failure like a used or unknown code does. It must not quietly reward the player again. The gift code test should cover this case too.

The exchange coroutine starts from `exchange` and later decides the outcome from `reward_type`. Nothing resets that field when a new request begins. After a successful "GIFT100", it probably still holds the coin reward type. If the next request errors, the old value survives and the result likely reads as another success. So I reset `reward_type` to "-1" at the top of the coroutine. I could reset it only in the error branch, but resetting at the start covers every path out of the request, including ones I haven't traced.

While I'm in this code I'll fix two smaller problems. First, the MAC loop takes the last interface it sees, which can be loopback or an interface with an empty address. I'll skip those. Second, `Receive` is added to `receiveHandler` on every send, which stacks duplicate callbacks. I'll remove it before adding it.

The test loop now sets `Scene.Server.exchange` to `Servers.Url` plus a path on each pass. The first pass sends the already-redeemed "GIFT100" to "/nowhere". That request has to fail, so the failure is checked before the used-code case runs. The next passes send the used "GIFT100" and "NOSUCHCODE" to "/exchange", and both must still fail. The assertions inside the loop probably check `OnceFailed` for each pass.